The web-profile branch in booking, which lowers the course count in the organiser's own web database, compares the organiser-address setting against the enum type instead of against one of its values. The check should test for the "ja" choice, so the condition reads as intended and compiles against the settings types.

Right now the condition compares PropertiesClass.BWLMandantenVeranstalterAdressen with KursOrganizer.CProperties.mehrerVeranstalterAdressen. That is a type name, not a value, so the comparison cannot mean "several organiser addresses are enabled". The property is typed as that enum in CProperties, so the intended test is equality with mehrerVeranstalterAdressen.ja. The other two parts of the condition stay as they are: webConnetionDictWithSession.Count > 1 and BWLVeranstalterWebprofileNutzen. When the whole condition is false, the shared webSession is still used.

The same mistake appears in the modules code, both for this setting and for mehrereKonten, and the late-entry and currency checks in other files compare against the wrong enum or member. Those get fixed too. I am picking the ja member rather than an alias or a boolean cast because ja is the plain name, and any aliases the enum has share its value. A test should set the setting to ja, with more than one web connection and web profiles turned on, and check that the organiser-specific session is used. With nein it should check that the shared session is used.